Several test classes repeat the same pattern: change a database row or table, check a page's output, then undo the change in a finally block so later tests see clean data. The copies add clutter and make it easy to forget the undo step. We want one shared way to run checks against a temporary database change that is always undone.

Right now ExamFeeDueListTests moves the regular exam fee row for semester 1 to semester 2 with Site.Scalar. It asserts that the supply dues report still shows three empty cells for that semester, then sets semesterid back in a finally block. ToppersTests, StudentSupplyMarksTests, ExternalAttendanceTests, InternalMaxMarksTests and MarksImportTests all copy the same try/finally shape around Site.Scalar. I'll add a static helper on Site that takes the change SQL, the undo SQL and an Action for the checks. It runs the change, runs the checks in a try, and runs the undo in a finally.

I'm passing SQL strings rather than a disposable scope. That keeps each call site to one statement and puts the undo text right next to the change, which is easy to compare. If the change itself throws, the undo doesn't run, and that's the same as the code today. Assertions inside the lambda still throw xunit failures, and the finally restores the data, so behaviour doesn't change. MarksImportTests needs a block lambda for its two assertions. No new test is needed, because the existing assertions exercise the helper.